Global search and the gleaning tag tree fail today: the data layer's search method and its tag-tree method both throw "not implemented". Search should run the database's sp_FindAll procedure with the caller's text, action, limit, account and language. The tree should list every tag with its entity or tag-type title.

Right now FindAll and GetGleaningTreeData just throw NotImplementedException, so anything that reaches them breaks. The search handler probably calls FindAll when it is asked to use the search procedure, and the tag tree probably expects GetGleaningTreeData. For FindAll I'm relying on sp_FindAll, which already lives in the database, instead of rebuilding its logic in C#. That means the session needs a way to run a stored procedure and hand back the first result as a DataTable. I'll put an ExecuteProcedure next to ExecuteDataTable, set CommandType to StoredProcedure, and move the reader-to-DataTable code into a shared helper. Parameter names have to match the procedure: Text, Action, MaxCount, Account, Lang.

For the tree I'm writing one SELECT against GleaningTag, left-joined to MetaEntity and GleaningTagType, ordered by Name. The joins are LEFT so a tag with no entity or no type still appears, just with a null title. Tests should cover both the plain entity search and a call that goes through the procedure.